The logging calls in the visualization element code pick their log category from several differently named member groups on the Cmplog context (for example Evw, Dto and Cqx), and the member names inside them are unclear. The same kind of message, such as "Registering clientspecific data failed" or the "Recovery after … additional retries" notice, uses a different group depending on the file it sits in. This makes it hard to tell which category a message goes to or whether two calls log the same way. All of these log calls should use one consistent, readable set of category flags, and each message should stay in its current category.

In this file, three log calls pass a category argument from `__globalContext.Cmplog.Evw`. The recovery notice in the execute-visu path goes through `Visuelembase.Gd` with `Evw.evy`. It fires when `exv.eyf` reports a nonzero retry count, and the count is then reset with `eyh(0, …)`. The "CurrentClientId has been invalid for several cycles" warning fires when `exd > 5` and uses `Evw.ewc`. The "Unexpected call to ExtractAndExecuteTouchToMouseEvents" message in `ExecuteTouchToMouse` uses `Evw.evz`. Nothing in these names says what category they are. Other files log two of the very same messages through `Dto.dtq` and `Dto.dtr`, and other messages through `Cqx.crb` and `Cqx.cqz`. That is the actual problem: one concept is reached through several unrelated paths.

I want a single group on `Cmplog` with plainly named flags, and every call site should point at it. The mapping I am applying here is `evy` to FlagA, `evz` to FlagB, and `ewc` to FlagE. The other files follow the same pattern. `Dto.dtq` and `Cqx.cqz` go to FlagA, `Dto.dtr` goes to FlagB, and `Cqx.crb` and `Evw.ewa` go to FlagC. An alternative is to keep the old groups and just add clearer aliases. That would leave two spellings for every category, which is the confusion I am trying to remove, so every call site moves over at once.

The one thing that must not change is the value each call passes. I still need to check that the new flags hold exactly the values the old members held. In particular, `Cqx.cqz` and `Evw.evy` both become FlagA, and `Cqx.crb` and `Evw.ewa` both become FlagC. Those groupings are only right if the old members really were equal. The message strings, their declared lengths, the conditions around them, and the `Gb`/`Gd` argument order all stay as they are. Only the category argument differs.

Other files with the same kind of call need the same treatment. Afterwards I should search the project for any remaining references to `Cmplog.Evw`, `Cmplog.Dto` and `Cmplog.Cqx`. Whether those old groups can then be deleted depends on whether anything else still reads them, and that needs a look. A test should trigger each of the three paths: a nonzero retry count, `exd` above 5, and the unexpected touch-to-mouse branch. It should then assert that the logged category equals the value the old member produced, and that the retry count is still reset to zero after the recovery message.